The Checklists menu lists each checklist under a hard-coded English title, while the checklist window's own title bar shows a localized title for the same checklist. For users running Paratext in another language, the menu entries stay in English even though the windows they open are translated. The same thirteen titles are also written out in two places, so a wording change in one can drift from the other. The menu should show exactly the same localized title that each checklist window uses, with one authoritative wording per checklist.

Right now `GetTitleText` in the checklist tool switches over `checklistType` and appends a `Localizer.Str` string for each of the thirteen kinds: Book Titles, References, Footnotes, Markers, and the rest. Then it appends the verse range suffix when both `firstVerseRef` and `lastVerseRef` are non-default. Separately, `AddChecklistItems` builds the Checklists menu from an array of tuples that pair each `ChecklistType` with a plain English literal. Those literals never pass through the localizer. That is why the menu stays in English while the window is translated. It is also why the two lists can drift apart: "References" for `CrossReferences` is the kind of name that is easy to get wrong in one copy.

I want one place that maps a `ChecklistType` to its display title, and I want both callers to use it. The switch in `GetTitleText` already has the localized strings, so I'll lift it into an `internal static` method, `TitleOf(ChecklistType)`, that returns the string directly. `GetTitleText` then appends `TitleOf(checklistType)` and keeps its range suffix logic as it is. I could instead localize the menu's tuple strings in place. That would still leave two copies of every title, which is the real problem, so I won't do that. I also won't make the menu order come from the enum. The menu has its own deliberate order (Book Titles, Section Headings, Verse Text, Footnotes, …), so the menu code keeps an explicit array of types and only asks for each title.

On the menu side, the loop walks that array of types and calls `Checklists.ChecklistsTool.TitleOf(type)`. It also captures `type` for the click handler, as it does today. The method has to be `internal` so the menu code can call it. That probably works because both live in the same assembly, but I should confirm it.

There are some edge cases. `TitleOf` returns an empty string for any type the switch doesn't cover, which matches the old behaviour of appending nothing. The menu item's `Name` is built as "checklist" plus the title with spaces removed. Under an English UI that gives the same names as before. Under another UI language the names will now be based on the translated text. I need to check whether anything finds these items by `Name`, such as UI automation, saved shortcuts, or tests. If something does, the name should probably come from the enum value instead.

A test should check that every type in the menu array gets a non-empty title from `TitleOf`. It should also check that the menu item texts equal `TitleOf` for their types, and that `GetTitleText` still starts with that title and adds the range suffix only when both refs are set.